The hierarchy module no longer compiles against the updated fulltext-request helper. The call that queues a delete index request, made when a share changes and Elasticsearch indexing is on, still uses the old argument names. The module also cannot resolve the shared message labels it now needs. Both need fixing so the module builds and keeps removing shared items from the index.

In the share-modification path, when wpcommon.ConfigurationFileManager.IndexElasticSearch is true, the code calls InsertFTRequest with itemUri, modifyShareItself and IndexAction.Delete. It passes the open connection and transaction as named arguments dbCon and tran. The helper's parameters are probably now named connection and transaction, matching other signatures such as RepositoryGetSecurityRules. Named arguments then fail to bind. I keep the named style rather than switching to positional arguments, because that way the existing dbCon and tran are still clearly tied to the right parameters and the request stays inside the same transaction. I still need to check that no other optional parameter sits between them.

The file also needs a using for Nornenia.UIDataProvider.HierarchyModule, where the Labels messages now live. Other callers of InsertFTRequest across the project probably need the same rename. A test should confirm that a share change with indexing enabled enqueues a Delete request on the caller's transaction, and that this request rolls back with it.